The plugin is gaining two new optional modules: an entrance radar that pairs and fixes entrance doors, and unarmed combat. Each must be able to be switched off from the config file, just like the PEAK Ghost System. Today the config test does not check that turning these modules off keeps them from starting. Users who disable a module should get none of its behaviour.

The config round-trip test writes a default config and asserts that certain keys are present. It then edits the file: it raises MaxDungeonSizeMultiplier to 2.5, turns EnablePeakGhostSystem to false, and sets RandomInteriorChancePercentage to 250. On reload it checks that the size is clamped to 2.50x, that the ghost system reports DISABLED and does not log its "initialized" line, and that the chance is written back as 100. The entrance radar and unarmed combat modules have their own enable switches, named EnableEntranceRadar and EnableUnarmedCombat. I want the same guarantee for them.

I'll extend the same string replacements so both switches go from true to false. Then I'll assert that "Entrance Radar module initialized." and "Unarmed Combat module initialized." are absent from the second run's log. This relies on both flags defaulting to true and being written in exactly that "X = true" form. That still needs checking against the config binding; otherwise Replace silently does nothing and the test passes for the wrong reason. Their initialization log lines must also match these strings exactly.